When a player joins the lobby with an event reward that is meant for after a round, the event popup should not appear at login. It should appear only once the round has finished and its result board has landed. Otherwise it covers the notices and the round's own reward flow.

The lobby test already walks through a login with notices. It closes the notice popup, plays a round that levels up, and confirms the reward popup. The server stub's event reward is never set in that path, so nothing pins down when an event popup may appear. A reward flagged afterRound needs to be held back at login and shown only after play returns to the lobby. Showing it on join, as a plain event reward probably is, would stack it on the notice popup.

I'll extend the existing scenario rather than write a new one, because it already covers the level-up and fifth-play ordering, which is where a deferred popup could get lost. In the login setup I give the server an eventReward of type 0, cash 2, with the message "After the round" and afterRound true. The test then asserts that _eventPopup is inactive right after join. After the reward popup is confirmed, it waits up to 3 via p.Until for the event popup to become active, then checks that its message text comes through. The lobby code and the server model probably need the afterRound field, and the deferral logic still needs a look.